The code that saves an express template into a DataSet builds the table of template items in a local variable called dt_Product. The name says "product", but each row actually holds a layout element from _O_ExpressTemplate.ItemList (an O_Item): its position, size, bound field, display text, font settings and colour. That mislead anyone reading or changing the save logic. The local should be named for what it holds, template items. The saved data, the column names and the table order must stay exactly as they are, so templates already on disk still load.

Today the save routine fills ds with a main table first and then creates a second DataTable, dt_Product. It adds fifteen string columns, X through B, to that table. It loops over _O_ExpressTemplate.ItemList, casts each entry to EShopAssistantPrint.Object.O_Item, and copies geometry, field, text, font flags and the RGB parts of ShowColor into a new row. It then adds the table to ds and writes the schema with the data so GetExpressTemplate can read it back. Nothing in that flow concerns products, so the variable name is the only thing wrong here, along with the same kind of naming tidy-up elsewhere.

I'll rename the local to dt_Item, which matches the O_Item type and the ItemList source. The rename has to reach every use: the declaration, the fifteen Columns.Add calls, NewRow, Rows.Add and the final ds.Tables.Add. One missed reference would not compile, so the compiler catches gaps. I'm deliberately not giving the table a TableName or changing column names. Either would change the serialized XML. I'd need to check how GetExpressTemplate finds the tables, probably by index or by default name, and renaming the C# local leaves the table's own name untouched. The 2. comment above it already says "明细项目", detail items, so it fits the new name without edits.

This goes with small cleanups in other files: tmp in the print routine becomes paperFullHeight, a temporary RectangleF that was only passed to DrawImage goes away, and a redundant cast in the PrinterPageSetting constructor chain is dropped. None of these should change behaviour. To test, save a template with several items, reload it, and check that the XML output is byte-identical to what the code writes today and that every item round-trips with the same coordinates, fonts and colours.